Extracting a deployment archive can silently write corrupt or truncated files. The code assumes every stream read fills the requested buffer, so a short read leaves garbage or zeros in the output, and a truncated archive goes unnoticed. Separately, copying an item that has an alternative source ignores the usual source-path resolution. Extraction should be byte-exact and fail loudly on truncated input.

Right now ReadBlob allocates a byte array of the requested length and calls inputStream.Read once, ignoring the return value. The copy loop below it does the same: it reads up to Math.Min(BUFFER_SIZE, length), then writes toRead bytes and decrements length by toRead no matter how many bytes actually arrived. Stream.Read may return fewer bytes than asked for (network, compressed or wrapped streams do this routinely). When that happens, stale buffer contents get written out, and the stream position no longer lines up with the archive layout, which corrupts every later entry. At end of stream, Read returns 0 and the loop just pretends it succeeded. I'll loop in ReadBlob until the requested length is filled. In the copy loop I'll write only the bytes actually read and subtract only those. In both places, a non-positive return becomes an EndOfStreamException, so a truncated archive fails instead of producing bad files.

The file-copy branch passes item.AlternativeSource straight to File.Copy. It should go through ItemSourcePath(item).FullPath, which is probably how sources are resolved elsewhere. It still needs a look to confirm that helper handles the alternative-source case. Tests should use a stream that returns small chunks to check byte-exact output, and a truncated stream to check that EndOfStreamException is thrown.